The mission-end recycler in the Airport2015.Gameplay namespace, which clears dialog boxes, minigames, airplanes, cargo centers and bus stations when a mission ends, does not resolve its type names reliably. The plain references to Dialog, CargoCenter and BusStation are probably ambiguous given the namespaces the file imports, so the build breaks or could bind to the wrong type. The recycler should refer, without ambiguity, to the dialog boxes under Gameplay.UI and to the cargo center and bus station types under Gameplay.Dynamic. Its behaviour at mission end should not change. This is part of a wider effort to get the project compiling cleanly.

The recycler keeps lists of Dialog.Box, minigame Base objects, Airplane, CargoCenter and BusStation. It has an Add overload per kind that skips duplicates, and an Empty routine that pops minigames[0] repeatedly. For each one it casts the minigame's body to Vehicle, Airplane, BusStation or CargoCenter in turn and calls that owner's RemoveMinigame. If no cast matches, it falls back to world.RemoveMinigame. The file imports Gameplay.Dynamic, Gameplay.Minigame and Gameplay.UI inside the namespace block. That is probably where the trouble starts: another imported namespace likely also offers a CargoCenter and a BusStation. Likewise, a bare Dialog does not clearly point at the Gameplay.UI.Dialog namespace where Box lives. Elsewhere in the project, stale usings such as Airport2015.Gameplay.Dialog are being dropped, so the name needs to be pinned down here too.

I could remove one of the imports, but I can't: Airplane and Vehicle come from Dynamic, Base comes from Minigame, and the UI types are needed as well. Renaming the conflicting types would ripple through far more code. So I'll add a local alias, Dialog = Gameplay.UI.Dialog, which leaves the Dialog.Box spelling alone. I'll also qualify CargoCenter and BusStation as Dynamic.CargoCenter and Dynamic.BusStation everywhere they appear: the field declarations, the list construction, both Add overloads, and the casts in Empty. I'll keep the cast order in Empty exactly as it is, so a body matching more than one type still goes to the same owner as before.

Other files still need a look for the same bare names. The wider cleanup also touches using lists across the Dynamic, Minigame and UI files, and those have to agree. Any test should pin down two things. First, the project builds. Second, Empty still routes minigames attached to a bus station or a cargo center back to that owner, and sends everything else to the world.